When the ZALVINIA code reads the balance and the recent entries from the bank-statement base, it builds the date conditions on TRESO_GENERALE.DATE_COMPTABLE and on ECRITURE with an Access-style date literal. Statement bases can also run on SQL Server, and there those queries use the wrong date syntax. Then the balance lookup and the entry filter fail or return nothing. The date condition should use whatever syntax the statement base expects. The Access behaviour must stay as it is.

Right now this part of ZALVINIA first picks the date column. When _blnRelevePlus1Jour is set, it reads the MAX of that column from ECRITURE for the folder. It then queries TRESO_GENERALE for the balance on the day after DateDernierMouvementImporte. After that it loads the latest entries from ECRITURE, filtered either by that same date or by REL_DATE_FIN of the statement. Every one of these date literals comes from General.FormaterDate(…, False). All three queries go to ListeModule.ModuleReleve.BDD, which is the statement base, and that base is not always Access.

That is where it breaks. FormaterDate writes the Access form of the date. A SQL Server base does not read that literal the way Access does, so the comparison on DATE_COMPTABLE or on the date column of ECRITURE fails or matches nothing. Then drSolde comes back Nothing and Solde stays unset, or the entry list is wrong. The project already has General.SQLFormaterDate for SQL Server literals, and SQLHelper.IsBaseSQL tells which engine a base uses. The choice should depend on the base the query actually runs against. That is the statement base, not the ZALVINIA base or some global setting.

I could write an If(IsBaseSQL…) at each of the three spots, but the condition would be copied three times and one of them could easily drift. Another option is to make FormaterDate look at the base itself. That changes every caller in the project, and many of them probably work against Access on purpose. So I'll add one local lambda in this block. It checks IsBaseSQL on ListeModule.ModuleReleve.BDD and picks SQLFormaterDate or FormaterDate(dt, False). All three date conditions go through it. The Access branch calls FormaterDate(dt, False) exactly as before, so nothing changes on Access.

A few edge cases. DateDernierMouvementImporte can stay at DateTime.MinValue, or fall back to Now.Date when no MAX is found. The day-after-last-movement lookup on DATE_COMPTABLE is built from that value with AddDays(1), so the new formatter has to handle those values on both engines. I should check how SQLFormaterDate copes with a date that far back. REL_DATE_FIN goes through CDate, as it did before, so a null value would still throw just as it does today. The MAX query has no date literal, so it does not need changing. The branch for gblnEcritureDernierReleveUniquement filters on REL_NUM and ECR_PREV with no date literal, so it stays as it is.

Nothing else in this block needs to change. Other places that put dates into queries against the statement base may have the same fault, and those are worth a look later. This fix stays limited to the balance and entry queries here.

For tests, the ZALVINIA suite now prepares a signed suite and talks to the validation server, and SynchronisationSEM has been split so the response handling can be called directly. A test of this path should run against a SQL Server statement base with ECRITURE and TRESO_GENERALE rows already in place. It should check that the balance for the day after the last imported movement is found, and that only entries up to the cutoff date come back. Running the same scenario on an Access base would confirm that Access still gets its usual literal.